The browser host ships with a placeholder extension ID, so Chrome cannot match it to the published companion extension. When the desktop app answers a naming prompt, the host also ignores the file name the user chose. Both need fixing so the companion works end to end.

The host still has ExtensionId set to the literal "EXTENSION_ID_PLACEHOLDER". The native-messaging manifest is probably built from that value, which means the real extension is never allowed to connect. I'm replacing it with the actual ID, "afibcehgbidaljbpjfabnmjhehjhmmih". A config lookup is possible, but the host name is already a compiled-in constant, so keeping the ID beside it is simpler. Separately, when the host reads the result file it looks for "targetFileName". The app evidently writes "fileName", so the lookup always misses and the host falls back to the canonical name, throwing away the user's choice.

I'm switching the property name rather than accepting both spellings, since the app is the only producer. I still want to check what the app's writer actually emits. A missing property or a null value keeps falling back to canonical. The new tests drive the host over stdin/stdout, and one should pin down that an accepted result carrying "fileName" comes back with that name.